The adventure screens still draw their text in the old EightyBrown typeface. The board UI covers the lateral panel, the "get more" prompt, the big counter, the hut label and the very small buttons, and the night-action selection screen covers buttons, pearl counters, modifiers and popups. We want every label on these screens to use the Survivant font so the adventure mode matches the game's updated visual style. Sizes, alignment and layout should look the same as today. Only the typeface should change, so nothing shifts or overflows its current area.

In AdvBoardUI, all GUI styles are built lazily inside the block guarded by GUITextStyle being null. That covers GUITextRightStyle, GUITextStyleGetMore, GUITextStyle, GUITextStyleAlign, GUITextStyleBig, GUITextStyleHut and GUITextStyleVerySmallButton. Each comes from m_oTexts.GetStyleForSize, which takes a font type, an anchor, a number and a width derived from LateralBgSize, LeftColorSize or a_oGroupSize. Every call passes TextManager.FontType.EightyBrown, and that is the only reason these screens still show the old font. AdvSelectNightActionUI has the same pattern for GUITextStyle, the pearl styles, m_ModifierStyle and the popup styles.

The smallest correct fix is to swap the font argument to TextManager.FontType.Survivant in each call and leave the anchors, numeric arguments and width expressions exactly as they are. I considered pulling the font into one shared field per class. That would make the next switch a one-line change, but it widens this change beyond what is needed. I also considered remapping EightyBrown inside TextManager. That is wrong because other callers may rely on EightyBrown, so it needs a check before anyone assumes it is safe to change.

Width-based sizing matters here. GetStyleForSize probably fits the font to the given width, so different glyph metrics in Survivant could change the resulting point size or wrapping. This is worth checking visually on the longest strings, especially the hut label and the very small buttons. The styles are cached once per instance, so screens that are already open will not pick up the new font until their styles are reset. The other adventure UI files need the same substitution. A test should confirm that each style built by these classes resolves to the Survivant font and keeps its existing alignment.